In online test runs, game time drifts away from wall-clock time. Each fixed step sleeps a flat 20 ms no matter how long the frame took, so server-driven countdowns (such as the Fallout "next Fallout is in N seconds" message) do not line up with what the game shows. Online tests should advance game time in step with real time, as a real launch does.

Right now Run steps Host.Frame by Host.FixedStep until the requested seconds pass. When realTime is set, it then sleeps a fixed 20 ms per step. That pause ignores how long the frame itself took and how FixedStep compares to 20 ms, so game time and the real clock slowly drift apart. The server runs on its own clock, so timers it sends, like the Fallout countdown, stop matching Time.time. That is why the test can only check loosely that "You have been registered" appears.

My fix is to start a Stopwatch in Start, right after the Scene is created, and in each realTime step sleep only for the amount Time.time is ahead of the elapsed wall time. If game time is behind, it doesn't sleep and catches up on its own, the same way the start's loop does. Offline runs keep running as fast as they can. The test should check the exact countdown text, so the Fallout test should match "next Fallout is in [1-9] seconds".